When a booster is enabled in the hangar but none are left in stock, pressing play just starts the level. The player gets no warning that the booster will not work. A restart inside the game already asks the player in this case, offering to buy more or to play anyway. The hangar's play button should ask the same question. Buying more should lead back to play once the store closes. Playing anyway should drop the booster and start the level without it. That way the player is never misled about what they are flying with.

Right now the hangar's play handler works like this. If the ship on the wheel is locked, it opens infoPopup for that item and stops. Otherwise it saves the wheel entry and stores the id as "currentShipID" in Storage.persistent. Then it builds a path of "Game" and "Level_" + id and calls GotoExternalState. Nothing in that path looks at BoosterStoreManager's stock or BoosterManager's enabled booster, so an empty stock with a booster selected goes through silently. The fix is a check in that handler, after the locked-ship branch. When stock is at or below zero and enabledBoosterID is not None, I disable the state and show PopupManager.ShowMessageWithButtons with the "outofboosters" texts from LanguageManager, which are probably the ones the in-game restart uses. Then I return.

For the answer I could jump straight into the level after a purchase. Instead I route both outcomes back into the play handler itself, so the check runs again with fresh state. If the player bought boosters, stock is positive and play proceeds. If they cancelled, the popup simply comes up again. For "play anyway" I clear "CurrentBoosterID" and call BoosterManager.Enable(current, false), so enabledBoosterID becomes None and the re-entry goes straight through. The booster popup on infoPopup exposes onPurchaseFinished and onPurchaseCancelled. I subscribe to both for this one trip and unsubscribe both in a shared close handler before calling Enabled() and re-entering play. Otherwise a later purchase made from the info popup would launch a level. One detail to watch: Enable(..., false) must really reset enabledBoosterID to None, or this loops. That needs a look.

The hangar start-menu test should pin this down. Enable a booster, expend all the stock, and tap PLAY. The dialog titled "Out of boosters" should appear. Answering with button 1 should load Game and the level scene, with enabledBoosterID back at None.